Splitting a polygon with a cut from one of its vertices to a point on one of its edges goes wrong in two cases. If the vertex's point id happens to equal the position of an endpoint of the target edge, the cut is silently refused. If the target edge is the closing edge (last vertex back to the first), the resulting pieces are malformed. Both cases should produce two correct pieces that together cover the original region.

In `DivisioneVerticeEPunto`, `indice1` is a point id, while `pprec2` and `pseg2` are positions inside `r.IDPoints`. The early exit that rejects a cut along the target edge compares the id directly with those positions. That only works when a region's ids happen to match their positions. So a vertex whose id equals, say, the position of the top edge's endpoint is wrongly treated as lying on that edge, and nothing is split. The fix is to look up the vertex's position `k` once with `Array.IndexOf` and use it for the early exit and for both branches. The branches already compute `k` the same way separately, so hoisting it also removes that duplication.

The second problem is the closing edge. There `pprec2` is the last position and `pseg2` is 0. In the `k < pprec2` branch, the loop that appends the vertices after the new point then runs from 0 to the end. It pushes every vertex into `lista1` again. The simplest fix is to skip that loop when `pseg2` is 0, since nothing should follow the new point in that case.

In the other branch `k` is greater than `pprec2`. When `pprec2` is the last position, `k` can't be larger, and `k` equal to `pprec2` already returns early. So that branch probably needs no guard, though it's worth a second look.

Tests should cut from a vertex to the middle of the top edge and to the middle of the closing edge. They should check that the pieces' areas, computed by the shoelace rule, come out as the expected pair and that the total area is preserved.